The user-side test seeds wdm_mail_trans rows with mail numbers 1 to 4. Those small positive values can collide with real or other test data in a shared database. The fixture should use mail numbers that cannot clash, so the test runs reliably against a populated database.

The fixture inserts rows into wfl_tasks keyed by the test prefix P, so those rows are isolated. The wdm_mail_trans rows are different. user_name carries P, but mail_no is a bare 1, 2, 3 or 4. If mail_no is a key or unique column, or if other code or the cleanup looks rows up by mail number, these inserts probably collide with existing mail records, or other tests touch them. The inserts could then fail, or other rows could get deleted or counted by mistake.

I want to keep the same four rows, users and statuses (2, 2, 1 for P and 2 for P + "u"), and only negate the numbers to -1 through -4. Real mail numbers are most likely positive, so negative ones stay out of their way without schema changes. I still need to check whether the cleanup or any assertions in this test refer to mail_no 1 to 4 directly. If they do, they must switch to the negative values too. The counts the test checks should stay the same.